Two image-decoding problems. Data that uses the horizontal-differencing predictor with 16 bits per component is not decoded: only the smaller bit depths are handled, so such samples come out wrong. Separately, interlaced PNG images are misread when they are small, for example only a few pixels wide or tall. The reader then expects Adam7 passes, rows and filter bytes that the file does not contain, and the image data gets out of step. Both cases should decode correctly, because small icons and high-bit-depth scans are common in real documents.

The horizontal predictor loop reads each component from `input` by bit depth, adds `previous[i]`, takes the sum modulo `1 << bitsPerComponent`, and writes the result back to `output` by bit depth. The cases shown end at 8, so with 16 bits `originalComp` keeps its default and nothing is written. I am adding a 16-bit case on both sides: read two bytes big-endian at `2 * index`, and write the high byte and then the low byte. The modulo already wraps correctly at 65536, and `previous[i]` holds the full value, so the delta chain works without further change.

The Adam7 problem is integer arithmetic. The pass sizes use forms like `((width - 5) / 8) + 1`. C# division truncates toward zero, so when the numerator is negative the result is 1, not 0. A width of 1 then gets one column in pass 1, and a height of 1 gets one row in passes 2, 4 and 6. For a pass that starts at offset o with step s, the real count is the ceiling of (n − o) / s. Written as (n + s − 1 − o) / s, the numerator never goes negative for non-negative n, which gives `(width + 3) / 8`, `width / 2`, `height / 2` and so on. The PNG rules also say a pass with no columns has no scanlines and no filter bytes. A height can still be non-zero when its width is zero, as with width 1 and height 8 in pass 1, so I set the height to zero in that case too.

Tests should decode interlaced PNGs at sizes 1×1, 1×N, N×1, 2×2, 3×3 and 8×8 and compare them pixel by pixel with non-interlaced copies. They should also cover a 16-bit predictor stream with deltas that wrap past 65535. Whoever supplies bits-per-component to the predictor probably still needs a look, to make sure 16 reaches this code and the buffers are sized for two bytes per component.